Several comments in the extraction and directory-lookup code begin with bare work-item numbers such as 184437, 184137 and 243163, and a related file has a similar tracker reference. These numbers mean nothing to anyone reading the source today. The comments should keep their explanations and drop the opaque ticket references, so the code reads on its own. Behavior must not change.

Right now the comments lean on tracker IDs. The one above the regionRoot/_findExtractDirName call says "184437 - pdsunpacker may not get correct name…". The one above the name == "base" check says "184137 - birdseye has no separate directories". The break inside the CreationTime > snapshot loop is tagged "243163". The summary doc comment also says "the fix for 243163 actually changed the data locations". A reader can't resolve these numbers. The useful content is already in the prose after each dash, so I'll strip the number and dash and keep the explanation.

The doc comment is the one place where the number is part of the sentence itself. Deleting it would leave the sentence broken, so I'll reword it to "A later fix actually changed…". That keeps the chronology without pointing at a ticket. The same cleanup applies in the other file, where a comment line ends with "pursuant to MOBILE-17595". I'll remove that line and leave the rest of the comment as it is.

Only comments and XML doc text are touched, so no logic, conditions or string formats change. The only check needed is that the build still succeeds and the doc comment stays well-formed. No new tests are needed.